Data-access code that works with the session connection names the OLE DB types inconsistently. The same file often writes `OleDb.OleDbConnection` in one place and plain `OleDbDataAdapter` or `OleDbCommandBuilder` a few lines later. This happens across the project-control, project clone, security template and payments code. It makes the code harder to read and to search, and it suggests the types differ when they are the same. I want one consistent, unqualified naming style for these OLE DB types wherever they appear. Behaviour, queries and results must stay exactly as they are.

In this class, every lookup against the session connection has the same shape. It fetches `Session.Item("cnGlobal")` from `System.Web.HttpContext.Current` and casts it with `CType(..., OleDb.OleDbConnection)` before passing it to `gf_ExecuteQueryScalar` or `gf_ExecuteReader`. The budget lookup, the budget-existence check, and the employee, activity and expense count and read routines all do this. So does the `OleDbDataAdapter` built over `EmployeeProjectData`. That same statement already uses `OleDbDataAdapter` and `OleDbCommandBuilder` with no namespace prefix. The file therefore resolves the short OLE DB names already, and the partial `OleDb.` prefix on the connection type adds nothing.

The two spellings refer to the same type. `OleDb.OleDbConnection` resolves through the `System.Data` namespace, and `OleDbConnection` resolves through the `System.Data.OleDb` import that the unqualified adapter and builder names already depend on. Mixing them is only a readability problem. A reader has to stop and confirm the types match, and a text search for `OleDbConnection` casts gives uneven results.

I will drop the `OleDb.` prefix and keep the rest as it is. Writing everything fully qualified as `System.Data.OleDb.OleDbConnection` would also be consistent, but it is longer and goes against how the adapters and command builders are already written here. Adding an import alias would add indirection for no gain. The cast target is the only token I change. The SQL text, the quote-doubling through `Replace(..., "'", "''")`, the `Try` blocks and the reader loops stay untouched, so runtime behaviour cannot move.

The edge case is name resolution in each file I touch. The short name compiles only where `System.Data.OleDb` is imported, at file or project level. That is true here because this file already uses `OleDbDataAdapter` bare. The same pattern needs to be applied in `ProjectClone`, `NSS` and `DL_Payments`. `ProjectClone` declares `OleDb.OleDbDataAdapter`, `OleDb.OleDbCommandBuilder` and the connection casts feeding `gf_GetDataTable` and `gf_GetSettings`. `NSS` has similar adapter, builder and cast code. `DL_Payments` has its constructor parameter and its casts in the payment queries. `DL_Payments` already creates `New OleDbConnection` unqualified, so it is fine. For the others I still need to check that the import is present, probably at project level, before relying on the bare names. I also need to watch for any local symbol called `OleDbConnection` or `OleDbDataAdapter` that could shadow the framework type. I know of none, but the compiler will tell me.

Other files likely have the same partial qualification, and I plan to search the project for `OleDb.OleDb` to catch the remaining ones. The rename is safe to do in pieces, since old and new spellings compile side by side. Still, finishing it in one pass is the point, because the goal is consistency. Designer-generated regions may also hold such declarations. I should treat those with care so the designer does not rewrite them later.

No logic changes here, so the main check is a clean build of the whole solution with no new warnings or ambiguity errors. After that, a quick smoke run of each touched path should be enough. That means loading a project's budget employees, activities and expenses, cloning a project, saving a security template and deleting a payment. Each should return exactly what it did before, through the same session connection.